Auto-start of the master does nothing today. An app can turn auto-start on, but when the master at the configured host and port does not answer, every connection attempt just fails and keeps failing, because the app has no master program to run and nothing starts one. I want to be able to name the master program once, before apps are created, as the master's address is set today. Then an app with auto-start on should start that program with the master's port when it cannot connect, and connect on a later attempt. It should not start a second copy.

ConnectMaster finds the client socket, returns if it is missing or already connected, calls Connect with m_hostName and m_port, and passes Ok or Error to m_DelegateCH. The auto-start flag m_bAutoStartMaster can be switched on, but nothing reads it here, and m_sMasterPath is never set. So with no master running the auto-connect timer just produces Error after Error. What is missing is a way to set the master program and a step that runs it.

I'll follow the pattern of SetMasterAddress. A static m_sMasterProgram, null by default, is set by a new public static setter and applies to apps created afterwards. The constructor copies it into the native string m_sMasterPath with NewCString, the same way m_hostName is built, and only when it is not null. Dispose then frees it with Native.DeleteArray next to m_hostName and sets it to null. I'd rather not read the static directly in ConnectMaster: other code probably expects m_sMasterPath to be a native string, and a per-instance copy keeps later setter calls from changing an app that already exists.

The start belongs in ConnectMaster, right after a failed Connect. It runs only when auto-start is on, a path is set, and m_iMasterPid is still 0, so it happens once. StartMaster runs the program with the port in invariant culture as its only argument and UseShellExecute off. It keeps the process id and disposes the Process object. If the program cannot run, the exception is swallowed and the id stays 0, so the next failed attempt tries again rather than giving up. The attempt that starts the master still reports Error; a later timer tick is what connects. This file probably needs usings for System.Diagnostics and System.Globalization, which still needs a look.

The test fixture's Dispose should reset the path to null next to the address reset, so a test that sets it does not leak into others. The test points the path at the master stub's assembly, sets a short auto-connect timer, turns on auto-start and auto-connect, and waits for one Ok. Afterwards it reads m_iMasterPid by reflection and kills that process in a finally block, so a failure does not leave a stub master running.